Two room helpers misbehave in edge cases. After all of a room's doors are unlocked, the room still counts its earlier locks, so a later attempt to lock a random door can fail even though every door is free. Asking a room with no hiding spots for a random one throws instead of returning nothing. Both cases should work, and tests should cover them.

In RoomManager_Script, UnlockAllDoors clears Locked on every door but leaves the LockedDoors counter alone. LockRandomDoor probably uses that counter to decide whether any lockable door remains, so once doors have been locked and then unlocked, the room wrongly thinks it is full. The fix is to reset LockedDoors to zero inside UnlockAllDoors. I prefer this to recounting the doors on every lock, because it keeps the existing counter as the single source of truth. GetRandomHidingSpot indexes HidingSpots with Random.Range(0, Length). With an empty array that range collapses to zero, and indexing the empty array throws. A guard that returns null when the array is empty is the smallest fix, and callers probably already have to handle a missing hiding spot.

In the world tests, the existing door test ends with doors locked. Adding UnlockAllDoors and then asserting that LockRandomDoor returns true pins down the counter reset. For the hiding spots, I build a bare GameObject with a RoomManager_Script on it. I set its private HidingSpots field to an empty array through reflection, then assert that GetRandomHidingSpot returns null. That needs a using for System.Reflection.